The Nimble and the Stout are mixed up wherever a character is stored or looked up by number. The saved BUMBO_TYPE preference and Progression's per-character win counters number the Stout 1 and the Nimble 2, but the game numbers them the other way round. A save whose last run was the Nimble's comes back as the Stout, and per-character data can land on the wrong character. The numbering everywhere should be Brave 0, Stout 1, Nimble 2, so existing saves load as the right character.

CharacterSheet.BumboType currently lists TheBrave, TheNimble, TheStout, and so on. Its own comment says the value indexes bumboList and the per-character UI arrays and is saved as BUMBO_TYPE. SelectCharacterView.UpdatePlayable fills slot 1 from unlocks[0] and slot 2 from unlocks[1], with carousel fields named brave, nimble, stout in that order. Progression's win counters order the Stout before the Nimble, and so does the numbering BUMBO_TYPE is meant to carry. So the enum itself is in the wrong order. I could leave the enum alone and remap at the save boundary and at every win-counter lookup. But that spreads a translation across several places, and the enum comment already says its order must match what is saved. Swapping TheNimble and TheStout is the smaller, single source of truth, and I'll extend the comment to name UpdatePlayable's slots and the win counters as the orders it has to match.

Everything indexed by the enum has to move with it. The bumboList entries in Prefabs swap, the carousel field names in the scene builder become brave, stout, nimble, and UpdatePlayable swaps which unlock flag feeds each slot. The Nimble keeps unlocks[0] and the Stout keeps unlocks[1], so unlock state stays attached to the same character. Whatever else indexes by BumboType, such as other per-character arrays, still needs a look.

The tests should pin the saved numbers. Picking the Nimble writes BUMBO_TYPE=2, and picking the Stout with everything unlocked for the visit writes BUMBO_TYPE=1 while unlocks[1] stays false on disk. A save whose last run was the Nimble's, marked BUMBO_TYPE=2, still starts the tutorial as the Brave with dexterity 3. The test that builds a carousel by hand must use the new field order.